Some geometry helpers in the rhumb-arc code have names that do not match what they do, which makes the intersection logic hard to read and easy to misuse. The lat/lon point's distance check is named as if it answered "are these two points close?", but it returns true when they are farther apart than the threshold. The arc-intersection routine's parameter names do not say which value is an arc and which is an end point. The third-point helper calls the arc centre "start". I want names that say what each value is and does, with no change in behaviour.

ArcsIntersect takes gpathA_0, gpB0, gPathArc2 and gpB1. The first and third are ArcPoint_Rhumb segments. The second and fourth are the end points that each segment does not store. The body then copies gpB0 into gpathA0 and gpB1 into gpathA1 and uses those copies for the bounding boxes and for the end-point lat/lon values. So gpathA_0 and gpathA0 sit side by side and mean different things. I will rename the parameters to arc1, end1, arc2 and end2, drop the two alias locals, and point the doc comment at the new names. The bounding-box rejection, the shift to a longitude frame centred on the union box, and the final QuadsIntersect call all stay the same.

CalcThirdPointOnArc has the same kind of problem. Its doc comment has to explain that "start is the arc centre". The second parameter, end, is the first point on the arc, and gpAnotherEnd is the second. Renaming the parameters to centre, start and end lets the body read as it works. It builds rhumb lines from the centre to each point, takes their start headings, works out the half-way bearing, and projects a point from the centre at the centre-to-start distance. The doc comment can then lose its caveat. Both the distance line and the projected line use the first parameter as origin, so the rename keeps the geometry exactly as it is.

The most misleading name is IsWithin on LatLonPoint. It compares the squared lat/lon difference with the squared threshold in degrees using a strict greater-than. So it is true when the points are farther apart than distMaxDif, which is the opposite of its name. QuadsIntersect calls it four times, as "if not IsWithin, return false", for each start/end pairing of the two segments with a 10-mile threshold. Read literally, that looks like "reject if the points are far apart", but it actually returns false when any endpoint pair is at or under the threshold. I will rename the method to IsFartherThan so those call sites say what they do.

I could instead keep the name IsWithin, flip the comparison, and remove the negations at the call sites. But that changes the method's contract, and any other caller would quietly change meaning. Renaming keeps every result identical, and a compile error would expose any caller I miss. LatLonPoint's members are public, so I still need to search the project for other uses of IsWithin. The same goes for any caller of ArcsIntersect or CalcThirdPointOnArc that passes arguments by name, because those would break after the rename. Positional callers are not affected.

There are no new edge cases, because the logic does not change. The boundary case stays as it is: a separation exactly equal to the threshold is not "farther than", so QuadsIntersect still returns false for it. Antimeridian handling through AdjustLonToCentre and the union-box centre is untouched, and so is the 360-degree wrap in the third-point bearing.

Tests should fix the current behaviour so the rename can be trusted. For IsFartherThan, check true just beyond the threshold and false at and below it. For ArcsIntersect, check that segments with non-overlapping boxes return false, that a clear crossing returns true, and that a pair straddling the antimeridian gives the same answer as the same pair shifted away from it. For CalcThirdPointOnArc, check that the result lies at the centre-to-start distance from the centre, for both right and left curves.